On a machine without ActiveSync's application manager, the PDA installer's install step fails. It looks up the manager's registry key and uses it without checking, so it crashes when the key is missing. Installing should still copy the cab and Setup.ini and report success, and launch the application manager only when it is registered. There should be a test that covers this case.

Right now the installer opens the CEAPPMGR_PATH key under LocalMachine and reads its default value straight away. On a machine with no application manager registered, OpenSubKey returns null, so GetValue throws and install aborts after the files are copied. The fix is to guard the read, the Close and the Process.Start together on cereg being non-null. That keeps the existing order: the files are copied first, then the manager is launched and reads Setup.ini. Catching the exception around the whole block would also hide real failures from Process.Start, so I would rather do an explicit null check.

For the test, I register a fake CeAppMgr and then delete its app paths key in the fake registry. After that I assert that install still prints "install done" and that the cab is copied. The existing test that waits on the log has a problem: a manager started by another test can still be appending to the same log. So that test should wait until the log contains the expected Setup.ini entry and then assert with Contains, not exact equality.